The cover sheet designer breaks when it runs outside Windows. Under Mono, for example, user32 has no LockWindowUpdate, so any form that locks its window before a bulk change throws instead of carrying on. The program should keep working there and simply repaint as the form changes. The new File > New options dialog, the designer and the scripted tests that drive the program also need common helpers: converting lengths between measure units (inch, point, document, millimetre, pixel) at a given DPI, turning a rectangle in a sheet unit into whole pixels, and measuring text either with GDI or with GDI+.

Right now CUtils exposes LockWindowUpdate as a bare public extern on "user32". Every caller goes straight to P/Invoke. Where the entry point or the library is missing, the runtime throws EntryPointNotFoundException or DllNotFoundException at the call site. Callers use this only to suppress flicker, so a failure here should not be fatal. I plan to make the extern private under a different managed name, mapping it with EntryPoint = "LockWindowUpdate". A public LockWindowUpdate with the same signature will wrap it and swallow those two exceptions. Callers keep compiling unchanged. I could put try/catch at each call site instead, but that scatters the fallback, and the one wrapper covers everything. I am deliberately not catching broader exceptions, so real faults still surface. GetAsyncKeyState stays as it is.

For units, I want one Convert(from, to, value, dpi) that goes through units-per-inch: Inch 1, Point 72, Document 300, Millimeter 25.4, and the dpi value for everything else, which covers Pixel and Display. When from equals to, it returns the value untouched, so a same-unit call never divides by a zero dpi. Display takes the dpi, so it behaves like Pixel. That is acceptable for screen work, but it is a choice worth stating in the summary. World has no physical length and also falls to dpi. That is probably fine, but callers should not pass it. GetPixelRectangle converts X and Width with dpiX, and Y and Height with dpiY, then rounds with Rectangle.Round. Each component is therefore rounded on its own, and the right edge can be off by one pixel compared with rounding both edges.

MeasureString picks between TextRenderer.MeasureText, which is GDI, and Graphics.MeasureString on a throwaway 1×1 bitmap, with the result rounded up by Size.Ceiling. The two paths give different widths for the same text. The caller has to choose the one that matches how the control actually draws. The bitmap and the Graphics are disposed through using blocks. I still need to check the real callers in the new dialog and the controls.

Tests should cover a few cases. Converting 25.4 mm to inches gives 1, and 1 inch to points gives 72. Pixel to millimetre at 96 dpi follows the ratio. A same-unit conversion with dpi 0 returns the input. GetPixelRectangle keeps X and Y axes separate when the DPIs differ. LockWindowUpdate does not throw on a platform without user32. The scripted program run covers that last case in practice.